Annotation borders (the circle and rectangle border types) can be stored and have bounds in inches, but nothing draws them. An annotation that has a border shows no border on screen or on paper. The border objects are also not saved and loaded through the same entry points that the rest of the annotation uses. I want each border kind to draw itself at the annotation's position, at the right scale for both display and printing. A border whose colour is empty should draw nothing. Saving and loading should go through the owning annotation.

Today the border base class holds a colour and a bounds rectangle in inches, and it has WriteBorder and ReadBorder for serialization. BorderCircle and BorderRectangle are empty shells with only constructors. No code turns those inch bounds into device coordinates, so the owning annotation has nothing to call to paint its border. It also has no internal entry point that matches how it saves and loads its other parts. I'll add a virtual Render on the base that takes the graphics, the annotation's location and a printing flag. I'll also add thin internal Save and Load wrappers over WriteBorder and ReadBorder, so the version-aware read and write order stays in one place.

The shared work goes into one protected helper, so the two subclasses only choose a shape. It offsets the inch bounds by the location and converts through Utilities.InchesToDevice, which takes the printing flag into account. Then it makes an integer rectangle, using Point.Ceiling for the origin and Size.Truncate for the size, so the border never starts outside the device area. The pen width comes from InchesToDeviceX at 1/144 inch, which keeps the stroke looking the same on screen and in print. The helper returns false when borderColor is Color.Empty, and that is how "no border" is expressed.

The rectangle uses PenAlignment.Inset so the stroke stays inside the bounds instead of spilling half a pen width outward. The ellipse keeps the default alignment, so its stroke is centred on the bounds. The base Render does nothing, so an unknown border kind fails quietly. Tests should check that an empty colour draws nothing, that printing and screen scales give matching physical sizes, and that saving and then loading a border gives back the same colour and bounds. The owning annotations still need to be updated to call these methods.